The SDK job resets the connector's and game client's static state itself, and it has its own helper for capturing console output. Other jobs in the harness repeat the same kind of boilerplate: resetting statics by hand and swapping Console.Out around a step. Each job should start from a clean scene in one shared way, and output capture should work the same everywhere. That keeps the jobs short, stops state from one run leaking into the next, and gives one place to fix when reset or capture needs to change.

Right now SdkJob.Setup starts by clearing QUICKSDKConnector.bLogined, isInited, user and gameRoleInfo and by giving GameClient a fresh GameAccount with loggedIn false. Only after that does it build the scene around QuickSDK.getInstance(). The file also has a Logged helper that swaps Console.Out for a StringWriter, runs the action, restores the old writer, echoes what was captured and returns it. The pay check uses that helper to see whether "onPayFailed" was logged during Engine.Run(2). FriendbossJob has its own copy of the same Console.SetOut dance, so the capture logic exists in at least two places. The SDK reset is also only reached if a caller goes through Setup.

My plan is to move these statics into Host.NewScene, which already resets GrayEffect, Player.mainPlayer and the like, and to rely on a shared Host.Capture for output. After that, Setup only sets the account and channel on the SDK, and its comment will say that NewScene has put the connector's statics as a new run has them. Host.Capture only returns the text and does not print it. To keep the console output the same as before, the pay step has to write the captured answer itself before it checks for onPayFailed. With that in place, System.IO is no longer needed in this file.

The catch is that anyone calling Setup directly, without calling NewScene first, now gets whatever connector state is left over. Run should call Host.NewScene before Setup, and any test that uses Setup needs a look to make sure it does the same. A test should pin down that after NewScene and Setup the connector reports not logged in and not inited. It should also check that the pay answer is still printed and still classified correctly as unpaid or paid.